In the APFS extent-mapping code, a local variable named `rightmostClus` does not hold a rightmost cluster. It holds the count of whole blocks that fit in the extent length. Readers could take it for a cluster index and get the extent-length logic wrong. Rename it so the name says what it holds, with no change in behavior.

When the code builds extents, it computes `leftmostClust` as position divided by `blkSize`. It then computes `rightmostClus` as length divided by `blkSize`. The second value is never used as a position. It is a count of whole blocks, and both `AddMapping` calls add one to it when `length % blkSize` is non-zero to get the extent's cluster count. The nearby comment, which walks through 10000 bytes with 4096-byte blocks giving 2 and then rounding up to 3, already treats it as a count. The name "rightmost" suggests an end cluster index, which is misleading next to `leftmostClust`. I'll call it `wholeClusters`.

This is a rename only. The division, the remainder test and the rounding stay the same in both the physical-extent branch and the sparse branch, so the mapped extents do not change. I could fold the rounding into one ceiling-division variable instead, but that changes the expression, and I want this to carry no behavior change. The other APFS renames, `latestXid`, `bytesPointer` and `superblock`, follow the same idea of names that match their contents. Existing tests should pass untouched. A useful test would check that a length which is not block-aligned maps to the rounded-up cluster count in both the sparse and non-sparse branches.